When a check document's products are saved, every product gets its created date and creator fields reset to the current time and user. This includes products that already existed. The original creation information should be kept for existing products, so the audit trail shows who first created each one.

For each product, the code currently sets the document id, the check product type, the created date, created-by code and created-by name, and then the modified fields. The created fields are assigned unconditionally, so any save that touches an existing product overwrites its creation metadata with the current user and date. That makes the created fields the same as the modified ones. I need a way to tell new products from existing ones, and the product id is the natural signal. I can gate the three created assignments on IsEmptyText(GetProductId(product)). The modified date, modified-by and modified-by-name should still be refreshed on every save.

One thing to check is whether the id is assigned before or after this block. If some earlier step fills in ids for new rows, the check would wrongly skip them, so I need to confirm where ids come from. A test should save a new product and see the created fields set. It should then re-save it as a different user and confirm the created fields are unchanged while the modified fields are updated.